The direct channel misbehaves with real IEC meters. A meter's negative acknowledgement is not recognised, so a corrupted frame is not handled as a refusal. The "meter without GSM" check also misreads the MODEL value. Both should follow the protocol so sessions recover from line noise and GSM-less meters are correctly rejected.

The NAK constant is declared as decimal 15. The control character NAK is 0x15, which is 21. With 15 the channel compares incoming bytes against the wrong value, so a NAK sent for a frame with bad parity or BCC is probably treated as unexpected data and never as a refusal that leads to a retry. The fix is to make the constant 0x15, matching how ACK, STX and ETX already use their ASCII values.

The MODEL check parses the response with Convert.ToInt32 in decimal and then tests bit 0x100. GetPortNumberForSpds reads MODEL as hex, so parsing as decimal sets the wrong bits or fails on hex digits. I parse with base 16 so both places agree. A test should drive a fake meter over ISerialInterface and check three things: a damaged frame gets a NAK that the channel recognises, a hex MODEL with 0x100 set yields METER_WITHOUT_GSM, and a MODEL with 0x100 clear does not.